When a Bluetooth connection is closed, the background reader thread can die with an unhandled exception from its blocked read. Closing should stop the reader thread quietly, without crashing or surfacing an error, so that disconnects are clean and predictable.

Right now, connecting opens the stream from `_bluetoothClient`, sets `_reading`, and starts `_readingThread` on `Reading`. That loop calls `_stream.Read`, which blocks until data arrives. Close clears `_reading` and then closes `_stream` and `_bluetoothClient`. The comments assume the close simply "unblocks" the pending Read so it returns and the loop sees the flag. In practice, closing a stream under a blocked Read usually makes it throw rather than return. Nothing in the reader catches that, so the exception escapes the thread method.

I'll wrap only the Read call in a try/catch and break out of the loop when it throws. Clearing the flag first still matters, but the exception is now the real exit path. I'm catching broadly because the exact exception type after a close probably varies, for example IOException or ObjectDisposedException. I'll also correct the comments in the connect and Close paths so they describe the throw instead of a return.

One downside is that a real read failure while `_reading` is still true also ends the thread silently. That case needs a look later. A test should connect, call Close while the reader is blocked, and check that the thread exits with no unhandled exception.